The visitor context menu view in Persons, ViewContextMenuVisitor, only initializes its components and never gets a view model. Its menu commands therefore have nothing to bind to. The view should get its context-menu view model when it is built and release it when it is disposed, the same way the other views do.

Right now the ViewContextMenuVisitor constructor only calls InitializeComponent, so DataContext is never set and the XAML bindings resolve to nothing. The views in the same batch follow one pattern: the employee context menu, the CKey and electronic-key cards and menus. Each one asks the IViewModelManager, through ServiceLocator.Current, for a view model in the constructor. Each one overrides Dispose to hand that view model back with DestroyViewModel(ref dc), clear DataContext and then call base.Dispose. I want the visitor menu to follow the same pattern. Visitors and employees are both persons, so I can reuse ViewModelContextMenuPerson rather than add a visitor-specific type. Setting the DataContext straight from XAML would skip the manager, and then nothing would destroy the view model.

The base class probably already has a virtual Dispose, since these views override it, but I still need to check that. The base also has to be called last, after the view model is released. A test should check three things: a constructed visitor menu has a ViewModelContextMenuPerson as its DataContext, Dispose goes through DestroyViewModel, and DataContext is null afterward.